When the server can't be reached, or answers with something that isn't valid JSON (for example during maintenance or with no connection), registering gives the player no feedback at all. They should see an alert saying the server is unreachable and asking them to check their internet connection.

Right now `PanelRegister` only reacts inside the branch where the request is treated as usable. There it parses `postRequest.text` through `WWWSecureForm.GetJSONStringFromHashString` and `JSON.Parse`, then reads `jsonNode["messageError"]` without checking the result. If parsing yields null, for example from an empty body or an HTML maintenance page, that indexing probably throws and the coroutine dies with no message. When the outer condition fails, the method just ends, so the player sees nothing either way.

I'm handling both failures with the same French alert ("Impossible de communiquer avec le serveur (maintenance?)..."). A null `jsonNode` gets its own first branch, ahead of the `messageError` check. The outer condition gets an `else` branch. The player can't tell these cases apart, so one message fits both. I'm leaving the existing error and success alerts as they are.

A test should stop the server, register "zoe" with matching passwords, and assert that the `PanelAlert` text contains "Impossible de communiquer".